In the Profibus decorator's resumable read sequence, the local that holds the fixed test frame written as simulated extension data for each event has a meaningless name, "muuu". Anyone reading or debugging the sequence has to work out what it holds from the comment and its usage, both in the save/restore stack handling and in the per-event extension loop. It should be renamed to something that plainly says it is the simulated extension frame, with no change in behaviour, so the suspend/resume logic and the extension write are easier to follow and maintain.

Today the sequence declares a byte array called muuu that starts as null. When the context is resuming, it is restored by popping from the context stack, between popping loadedSize and popping errorCode. On suspend it is pushed back in the mirror position, after errorCode and before loadedSize. Inside the extension branch it is set to a fixed 14-byte frame, and a loop over EventListData.Count passes it with its length to EventListData.SetRawDataWithExtension, advancing readDataDeviceOffset each time. The comment above that assignment already says what the array is: a fixed test frame written once per event as simulated extension data. Only the identifier is opaque.

The fix is a pure rename to simulatedExtensionFrame, applied at every use: the declaration, the pop, the push, the assignment and the loop call, including the .Length argument. I am leaving the push and pop order alone. The stack save and restore is positional, so renaming a local does not change what gets saved, but reordering those calls would silently break resume. I am also not moving the frame out into a static field or constant, though its contents never change. That would be a structural change, and the local still has to travel through the stack the way the code does now. It is a local, so nothing outside this method refers to it, and no other file needs to change.

There is nothing new for a test to check, because behaviour is identical. The existing coverage that matters is a suspend/resume cycle through this sequence: it should confirm that the restored frame, loadedSize and error code still arrive in the right slots, and that the final _readDataDeviceOffsetRawExtension matches an uninterrupted run.